The camera-path code in this screen uses names like row0 and mbl that say nothing about what the values are. A reader has to work out that one is the path bone and the other is the level camera world matrix. Rename them so the intent is obvious, with no change in behaviour.

Right now the method takes the first world transform from _animationPlayer.GetWorldTransforms() and stores it in row0. It then builds mbl with Matrix.CreateWorld from that bone's Translation and Forward plus Vector3.Up, so any roll is dropped and the camera stays level. It decomposes mbl into scale, rotation and position. The comment already says what these values mean, but the names don't. row0 sounds like a matrix row, not the bone that drives the path, and mbl is unclear. I'll rename them to pathBone and cameraWorld, since that is what they hold.

This is a pure rename inside the method. The decomposition, the 0.003048 path scaling that follows and the use of Vector3.Up all stay as they are. I'll leave s, p and r alone for now. The same kind of cleanup is going on elsewhere, with names like porOut, lines1/lines2 and lastGameStateSend. No new test is needed. The camera should move along the same path, and the build should confirm nothing else refers to the old locals.